On the first requests after start-up, calls to valid endpoints such as /User/GetUserInfo.do can fail when several arrive at once. The controller cache reports itself as ready before any controllers have been registered, so early requests look up an empty cache. Requests for a controller or method that does not exist, including the root path, also fail without a proper "not found" answer. Concurrent first requests should all succeed and return the expected JSON. An unknown controller/method pair should produce an HTTP 404 that names the missing request.

When the cache is not initialized, the lookup enters a guarded block, probably a double-checked lock, and calls `_controllerTypeCache.Initialize()` first. Only after that does it scan `BuildManager.GetReferencedAssemblies()` for `IController` types and register one entry per public declared instance method. The scan also sits outside the inner `if (!Initialized)` check, so any thread that gets through the outer check runs it again. The real bug is the order. As soon as `Initialize()` runs, other threads see `Initialized` as true, skip the lock, and call `GetControllerType` while the cache is still empty or half-filled. That is exactly the case where several first requests arrive together.

I'll move the assembly scan inside the inner check and call `Initialize()` only after every controller is registered. The flag then means "fully populated", and the scan runs once. A side effect: if the scan throws partway through, for example from `GetTypes()`, the cache stays uninitialized and the next request retries rather than running on a partial cache. I keep the existing `ContainsController` guard before each add. Adding a separate lock inside the cache wouldn't help, because the issue is publishing the flag too early, not concurrent adds.

For the lookup itself, I'll build the key once with `string.Format(key, controllerName, methodName)` and check `ContainsController` first. If the key is missing, I throw `HttpException(404, ...)` with the request key in the message. This needs `System.Web`. It's worth checking what `GetControllerType` does with a missing key today; probably it throws and surfaces as a 500. The JSON handler's content type should also become `application/json`. The test should request "/" and expect NotFound, then fire eight simultaneous first requests to /User/GetUserInfo.do and require all of them to return OK with the expected body. The existing 500 check for a missing controller name stays.